The trade view models marshal their callbacks onto the UI thread through Application.Current's dispatcher. That ties them to WPF's Application object and fails when Application.Current is null. Trade-login window creation and the other trade callbacks should run on the application's main dispatcher instead.

InitTradeLoginWindow grabs Application.Current.Dispatcher on the calling thread, then queues work on the thread pool. If the trade API initialisation succeeds, it calls BeginInvoke on that dispatcher to create or fetch the login window. Because the dispatcher comes from Application.Current, this breaks when there is no current Application, or when it is not the dispatcher the rest of the app treats as main. Every other trade view model I'm touching does the same, so I'm moving them all to ServiceManager.MainDispatcher with VDispatcherPriority.Normal and an explicit Action.

In this file I can drop the captured local and read ServiceManager.MainDispatcher inside the worker, when the callback is posted. For that I need the System.Windows.Threading using, probably for the priority type. The error-handling helper already guards against a null dispatcher, but this path has no such guard. It probably needs a look if MainDispatcher can be unset at startup. A test should check that the login window is created on the main dispatcher once initialisation succeeds, and that nothing is posted when it fails.